The warehouse tests open the medical store by calling the shop controller's visibility and panel methods directly, which skips the path a player actually takes: the store button on the main UI. Whatever that button does to set up the store can break without any test noticing. The tests should open the store the way a player does. The video speed-up test should also check two more things. Watching a video uses up one of the day's medical production videos, and a production slot with nothing in it shows no video button. Together these keep the tests closer to real play.

Today each warehouse scenario calls Shop.ToggleVisibility(true) and then picks a tab itself, through ShowProduction, ShowDaily or ShowPharmaFactory. The main UI has its own entry point, MainUIController.MedicalStoreButtonClicked, and it probably does more than toggle visibility, perhaps choosing the default tab or refreshing content. None of that is exercised now. I want every test to go through that button handler, so a regression in the real entry path fails the suite.

In the production tests I drop the explicit ShowProduction call and rely on the button to land on production. That assumes the handler opens the production tab by default, and I need to confirm that before relying on it. The Order calls come after a 0.2-second wait, and they need the production slots in place. The daily store and pharma factory tests still switch tabs explicitly after the button press, since those tabs are not the default. Only the visibility toggle goes there. I am not simulating a raw button click through Unity events, because calling the public handler is enough to cover the logic and keeps the test stable. Another test file that opens the shop for a handyman scenario should switch to the same handler too.

For the rewarded video part, I read MobusiImplementation.Instance.GetAvailableRv(RewardVideoType.MedicalProductionTime) before SpeedUpByAVideo and expect exactly one fewer afterwards. Comparing against the captured value, not a fixed number, keeps the test independent of the daily allowance setting. I also assert that the second slot's ProductionSlotVideoActionButton is inactive in the hierarchy. The lookup has to include inactive components, or a hidden button would not be found at all. This pins down that an idle slot offers no speed-up video.

The claim that follows the speed-up still has to raise the tea stock to three, so the new checks must not disturb the order's timing. I place them before the short wait and the claim. If GetAvailableRv is cached or refreshed lazily, the decrement check could be flaky, so I need to look at how it is updated.